The startup code in MonsterBlocks.StartPostLoad uses a misspelled local, "inferfaceCameraGO", for the interface camera. It also reuses that name with a "2" suffix for the object that is actually the "inbetweenCamera". This makes the camera setup hard to read and invites mix-ups between the two cameras. The local names should spell the word correctly and say which camera each one holds. Runtime behaviour must stay exactly the same.

Right now StartPostLoad looks up the "InterfaceCamera" object into a local called inferfaceCameraGO. If the lookup finds nothing, it creates that object and attaches a RayCastManager. Otherwise it fetches the existing RayCastManager. Then it sets layerMask to 5120 and registers the camera with ScreenSplitter. It then finds "inbetweenCamera" into inferfaceCameraGO2 and registers that camera only if the object exists. The typo alone is a nuisance. The second name is worse, because it suggests a second interface camera when it is really the in-between one. I'll rename the first local to interfaceCameraGO and the second to inbetweenCameraGO, so each name matches the scene object it comes from. I considered folding the two lookups into a shared helper, but that would change structure for no gain. This is a readability pass, and other files are getting similar cleanups such as clearer local names and dropped redundant casts.

Both names are method locals, so nothing outside StartPostLoad can depend on them. The strings passed to GameObject.Find and new GameObject must stay untouched, because the scene lookups depend on them. The field interfaceRayCastmanager keeps its odd casing, since renaming a field could break serialized references. No test should need to change. A smoke check that both cameras still end up in ScreenSplitter, and that the created-camera branch still attaches a RayCastManager, would pin the behaviour down.